The job tests leave three behaviours unchecked. A coin group spawned behind the player should stay empty. The coin bar should be drawn in its fixed spot once the game starts. Footsteps should keep alternating rather than stopping after one cycle. A regression in any of these would currently pass.

The coin-group job spawns a group ahead of the player and checks that exactly one child is active. Nothing checks what happens when a group appears behind the player, so coins could be filled in there unnoticed. I'll instantiate the "CoinGroups" resource at Player.position.x - 20, y 5, step two frames, and assert that its first child has no children. In the button job, right after Game("startGame"), I'll look up the draw entry whose owner is "coinBar" in Host.drawn and compare its rect string to "(17, 515, 150, 50)". That fixes both that the bar is drawn and where. If no entry exists, Find returns null and the test fails with an exception rather than a clean assertion message. That is acceptable, but worth knowing.

The footstep job waits for footStep1 to play, then footStep2, then asserts that footStep1 is silent. A toggle that fires once and then stops would still pass. So I'll also wait up to 20 frames for footStep1 to play again, which shows the alternation keeps going. These are assertions only, so no game code should need to change.